The crafting info window wires up its child and sibling controllers by calling GetChildByType with a type argument, and then casts each result back to the type it just asked for. Those casts are noise. They make the setup code harder to read and suggest that the lookup might return some other type. Please tidy this up so that each lookup reads as a plain typed lookup: the recipe craft count, recipe list, category list, ingredient list and workstation tool grid. Behaviour must not change in any way, including event hookups, null handling and dormancy.

Today, during setup, XUiC_CraftingInfoWindow looks up several controllers with GetChildByType<T>(). It uses base for its own children (recipeCraftCount, ingredientList) and this.windowGroup.Controller for siblings (recipeList, categoryList). The refresh path does the same lookup for the XUiC_WorkstationToolGrid. Every one of these calls is wrapped in an explicit cast to the same type named in the generic argument. Assigning straight into the typed fields will compile if GetChildByType<T> already returns T, and since I am only dropping the casts and not changing the call, that is what the change rests on. That makes the casts redundant. It is worth confirming the signature once so I know no conversion is hiding behind them.

I am not replacing the generic lookups with GetChildById, the way toolIconControl, toolNameControl and itemActionList are fetched. That would tie these controllers to element ids and change how they are resolved. The id-based lookups stay as they are, and itemActionList keeps its cast because the cast is still needed there. I am also not touching how the lookups are scoped. Siblings still go through the window group controller, as the existing comment explains, and children still go through base.

Null handling is the edge case that matters. A failed lookup gives null either way, and the existing null checks before subscribing OnCountChanged and RecipeChanged stay. So does the check on the tool grid before the tool row is shown. IsDormant is still set to true at the end of setup. No other code needs to change.

A test should pin down the wiring. Changing the craft count should still reach RecipeCraftCount_OnCountChanged. A recipe selection change should still reach recipeList_SelectionChanged. The tool row should still appear only when a tool grid exists and the recipe's craftingToolType is non-zero. A window group without these controllers should still set up without errors.